The scan view's alert messages (printer not found, no jobs for printer, access denied) refer to the string resources by the short name `Resources`. With other restructuring under way, that name may no longer resolve to `Client.Mobile.Resources` here. The view should still build and show the same localized alerts.

Today the view reaches `Resources.StringResources` and relies on C# lookup from inside `Client.Mobile.Views` climbing to `Client.Mobile.Resources`. That works only while nothing nearer is called `Resources`. Other files are changing at the same time; one view model gains a `using Client.Mobile.Ui;`. So the short name `Resources` probably becomes ambiguous here, or binds to something else, for example a type, namespace or member closer in scope. I haven't confirmed which, and I still need to check what those other changes add before relying on that. Either way, the short reference breaks or becomes fragile.

Writing the full `Client.Mobile.Resources.StringResources` at each of the four uses removes the dependence on lookup order. An alias or a using directive would also work, but a using directive can itself clash, and the full path is explicit and local. The messages, the `string.Format` call with `device.Name`, and the catch path that calls `StartScanning()` stay as they are. The main check is that the project compiles. A test can confirm that a null device returns false with the printer-not-found text.